When a soldier makes a second move shortly after the first, the first move's stuck check keeps running. After the second move ends, that check can push the soldier off the field it landed on. Each move's stuck check should end when that move arrives, so a soldier stays on its destination field. The game test should cover a quick second move.

Soldier starts the stuck check with StartCoroutine(ChechIfStuck()) and tries to end it on arrival with StopCoroutine(ChechIfStuck()). That stop call builds a new enumerator, so it stops nothing. The old code relies on the loop exiting once inmove is false. If another MoveUnit begins before the old loop looks at inmove again, which the test comment puts within 2 s, inmove is true again. The old loop then keeps running beside the new one and can act on the soldier after it has arrived. I plan to start and stop the coroutine by the string "ChechIfStuck", so that arrival ends the loop that is actually running. The other option is to store the Coroutine handle, but starting and stopping by name is the smaller edit. I also need to drop the comments that describe the old behaviour.

In the game test, I add a short wait of 0.2 after the first move so the second move begins while the first check would still be alive. The roll becomes 4, so the destination choices are Field1 to Field4, the soldier lands on Field4, and a four still ends the turn. After a further wait of 3, the test checks that the soldier is within 0.1 of unitField, which shows that no leftover stuck check has moved it.